When the country stats reply from the server cannot be read, for example because the XML is malformed, a rate element has no name attribute, or a score is not an integer, the coroutine stops with an exception. The updated event then never fires and anything listening for fresh country stats waits indefinitely. Whatever happens with the reply, listeners should still get the updated event, countries processed before the problem should keep their new scores, and the failure should appear in the log.

Right now the coroutine loads hs_get.text into an XmlDocument with a null resolver. It goes through every "rate" element and matches each one against Countries by UefaCode. A matching country gets Int32.Parse of the element text, or zero when the text is empty. Several things can throw along the way: LoadXml on bad XML, userInfo.Attributes["name"] on an element without a name attribute, and Int32.Parse on text that is not a number. Nothing catches these, so the coroutine ends and OnCountryStatsUpdatedEvent is never raised.

I'm putting all of the parsing and assignment work inside one try block. The catch hands the exception to Debug.LogException and then lets execution fall through to the existing event call. Validating each element separately would be an option, but the comments in the code already describe a failure as leaving the rest of the elements unprocessed, so I keep that behaviour. Scores that were assigned before the failure stay in place, and the event still goes out with Groups. I rewrite the comment on the Int32.Parse line, since it no longer means the event is skipped, and the new comment on the catch explains the fall-through. The early yield break above the parsing stays where it is, and that path still returns without raising the event.

To test this, feed in malformed XML, a rate element with no name, and a non-numeric rate. Each case should raise the event exactly once and log an exception. Countries that come before the bad element should hold their new scores, and countries after it, or missing from the reply, should keep their old ones.